On the enrolment consent screen, unticking a single agreement also unticks every other agreement the user had already accepted. The boxes can also clear even when the "accept all" box's tick state did not change. Unticking one agreement should leave the others ticked. Only the user unticking "accept all" should clear the whole set. Users otherwise lose their earlier choices and have to re-tick everything.

BtnAceptarTodo_PropertyChanged runs on every PropertyChanged event of the "accept all" box, not only on IsChecked. Its else branch unticks BtnContratoServico, BtnAceptarAvisosPrivaciadad and BtnAceptarTerminosCodiciones whenever the master box is not true. So any unrelated property change on an unticked master wipes the children. The master also probably becomes unticked when a child is unticked, likely through the child's own handler. That change runs this same branch and clears the remaining children. First I return early unless e.PropertyName is IsChecked. Then I split the two ways the master can become unticked. If all three children are still ticked, the user unticked the master, so everything clears. If any child is already unticked, a child caused it, and I leave the others alone. This reads the state directly, so I don't need a re-entrancy flag.

The else branch continues after the child resets and may hide btnAccept. When a child unticks the master, that branch no longer runs, so I need to confirm the child handlers hide btnAccept themselves. A null IsChecked goes to the else-if like false. Tests should cover three cases. Ticking all three and then unticking one child leaves the other two ticked. Unticking the master from all ticked clears all three. A non-IsChecked property change never touches the children.